Bates numbering misbehaves on PDFs whose pages differ in size: every stamp is positioned using the first page's dimensions, so labels on other pages land in the wrong spot or off the page. Files also stay open after processing, and digit counts above eight get no number format. All three need fixing.

When stamping Bates text, the loop draws on `pdfLoadedDocument.Pages[pageIndex]` but computes `location` with `GetLocation` from `Pages[0].Size`. On mixed-size documents, for example a landscape page after a portrait one, the position comes out relative to the wrong page. I'll pass the current page's width and height instead. That is the minimal fix, since the draw call already uses `pageIndex`. In the `finally` block, the document reference is set to null without being closed, which probably leaves the file handle held. I'll call `Close(true)` when it is non-null, before nulling it.

The format switch handles lengths only up to 8 (`"#00000000"`), so any other `lenth` leaves `format` at whatever it held before. Rather than adding more cases, I'll add a default that builds a string of `lenth` zeros. Tests should cover a stamp on a differently sized later page, reopening or deleting the file after processing, and a length of 9 or more.